The layout command fails when its inputs are incomplete. A wall whose grouping dictionary is empty throws instead of simply getting no points. An empty curve collection is treated the same as one that has curves. A level with no upper floor, or an upper floor without a "厚度" parameter, throws while computing clear height. All of these cases should be handled quietly, without an exception.

When building the point entities, the loop iterates `dic.FirstOrDefault().Value`. On an empty dictionary this yields the default pair, whose Value is probably null, so the foreach throws. I'll use the first entry's value only when `dic.Count > 0` and otherwise iterate an empty `List<XYZ>`, so the wall just gets no seeded points. In the clear-height code, `GetParameter(upFloor,"厚度").AsDouble()` breaks two ways: `upFloor` comes from a `FirstOrDefault` and may be null, and a floor without that parameter probably returns null from `GetParameter`. I'll fetch the parameter only for a non-null floor and return early if it is missing, because a guessed thickness would give a wrong height.

The `bol` flag starts as true, but the loop sets it to true on every item anyway. The start value only matters when `curves` is empty. Starting it at false makes an empty collection read as "nothing found" rather than "found". I still need to check how the code after the loop uses `bol`, to confirm this routes into the spacing-reduction branch as intended. Tests should cover an empty dictionary, an empty non-null curve collection, a missing upper floor, and a floor without the parameter.